The report styles only offer headings, standard and leading paragraphs, and header/footer text. There is no way to write ordinary body text that is bold, italic, bold-italic, or bold and underlined. There is also no plain blue or red colour for highlighting a word or phrase. Users need these to emphasise parts of a report without falling back to heading styles that use the wrong font or size. The new text styles should match the standard paragraph's font and size, and only the weight, slant or underline should change. Every style should work together with every colour.

Today the style class builds one Formatting object per TextStyles member and stores them all in _textFormatStyles. Colours work the same way through a TextColor-to-System.Drawing.Color dictionary. Lookups go by enum value, so adding members to TextStyles (Bold, Italic, ItalicBold, BoldUnderline) and TextColor (BlueHighLight, RedHighLight) without matching dictionary entries would probably fail at lookup time with a missing key. The enums and the dictionaries have to grow together.

For the new styles I give each one Calibri at size 10 and set only Bold, Italic or UnderlineStyle.singleLine. This follows the comment saying they are the standard paragraph's font and size. I write out the full Formatting for each rather than deriving them from standardParagraphFormatting. That matches how every other style in the constructor is declared, and it avoids sharing or mutating one Formatting instance between dictionary entries. I still need to check that standardParagraphFormatting really uses Calibri 10, so the two don't drift apart. The colours map directly to Color.Blue and Color.Red. RedHighLight ends up the same as ErrorColor, but it is a separate name because its purpose is different.

The test to pin this down is the new one that takes the cross product of every TextStyles and every TextColor value, adds a paragraph for each, and checks that the run carries the font, size, weight and colour the style defines. Because it enumerates the enums, any future member without a dictionary entry shows up. It also adds a paragraph using TextStyles.Bold with no colour argument, so that default path gets checked too. Separately, the Word-launch catch now handles Win32Exception and logs it without rethrowing. That way the saved document survives when Word is absent, which matters when tests run on machines without Word.